The numeric control on the cooler settings dialog that holds the cooler's maximum power is named numSetTe. That name reads like a second temperature field sitting right next to numSetTemp. Callers copy cam.Cooler.maxPower into and out of it, so the unclear name invites mix-ups. The control should be renamed to reflect what it holds, with no change in behaviour.

In setTemp, the current code clamps cam.Cooler.maxPower to the Minimum and Maximum of setTempWindow.numSetTe and seeds the control with it. After the dialog closes, it reads the value back into maxPower. This sits right beside the same pattern for numSetTemp and targetTemp. With names that close, it is easy to wire the wrong control to the wrong field. I'm choosing a pure rename to numMaxPower over adding comments or a wrapper property, because the field is already public and the name is the only thing at fault.

The field is public, so every reference must change together. That covers the declaration, creation, BeginInit/EndInit, property setup and Controls.Add in the dialog's designer code, plus the theming code that sets its BackColor. The designer's Name string also changes, and any resource or other reference to "numSetTe" still needs a look. Increment, Minimum, Location and initial Value stay the same. The only thing to check is that the project builds and the dialog still round-trips maxPower unchanged.